When an order is sent, the send button marks its auto order status as Saved, as if the order had been handed on for payment. That is wrong for a send: the automatic status should be cleared, so later status-driven handling does not act on a stale value.

ButtonSend builds the send command from three external data entries. First it sets "AUTO_ORDER_STATUS" to AutoOrderStatusTypes.Saved, then it appends "SaveTime" as the current time in round-trip format, then the terminal flag. Writing Saved on send is the problem. Whatever reads AUTO_ORDER_STATUS will probably treat the sent order as saved and pending payment. What we want is for a send to reset the status. The enum already has Undefined, so I write AutoOrderStatusTypes.Undefined.ToString() and don't invent a new value or drop the entry. Dropping it would leave any previous status on the order untouched.

The class summary still says the status is Saved and handed on for payment, so it needs rewording to say the status is reset to none. SaveTime and the terminal entry keep their current values. Any code that parses this field should be checked to confirm it accepts "Undefined". A test should assert the command carries AUTO_ORDER_STATUS equal to "Undefined" and still includes SaveTime.